The default-value registrations for the pie and donut series properties (RadiusFactor, LabelMode, LabelsOffsetFromCenter, InnerRadiusFactor) each cast their default explicitly to object before handing it to RadPropertyMetadata. The pie point element's properties do the same. The casts add noise and make the registrations harder to read. These registrations should read cleanly, and registered types and default values must stay exactly as they are today.

Today every RadProperty.Register call in PieSeries and DonutSeries wraps its default in a (object) cast: DefaultRadiusFactor twice, PieLabelModes.Horizontal once, DefaultInnerRadiusFactor once. PiePointElement's static constructor does the same for 1F, 0.0 and true. The casts look like they are forcing a particular overload, but the argument is almost certainly boxed to object anyway, so they probably add nothing. I'll drop them in all of these places and leave the property names, the typeof arguments and the default constants untouched.

The one real risk is overload resolution. If RadPropertyMetadata has a constructor whose first parameter is more specific than object, such as a callback or a metadata-options enum, removing the cast could bind PieLabelModes.Horizontal or a float to that constructor. I still need to check the constructor set before I rely on this. The default stored has to stay a boxed float for the float properties and a boxed double for OffsetFromCenter. A float default stored on a double property would fail at runtime, so the literals must keep their F and .0 forms. A test should register-read each property's default metadata value and assert both its runtime type and its value: 1.0f for RadiusFactor and LabelsOffsetFromCenter, 0.5f for InnerRadiusFactor, PieLabelModes.Horizontal, 1F, 0.0 and true. The existing [DefaultValue] attributes should keep matching.